The socket receive loop corrupts or crashes on some TCP packet streams. A length field gets parsed from a receive that does not start a packet, and an incoming chunk can overflow the work buffer. Any packet split or merge across receive boundaries should be reassembled correctly.

At present, every socket.Receive that returns at least 5 bytes while lengthFieldRead is false is read as the start of a packet. The code takes the length with Formatter.ReadInt at offset 1 and may size workBuffer to bufLen+maxMessageLength. That holds only when the read begins at the start of a packet. If a partial packet is already sitting in workBuffer (workBufferIdx above 0), the bytes at offset 1 of the new chunk are payload, so the "length" is wrong. The Array.Copy into workBuffer at workBufferIdx also assumes there is room, and there may not be, for example when earlier data is left over and a large chunk arrives.

I want to limit length parsing to reads where workBufferIdx is 0. Before copying, I also want to grow workBuffer whenever workBufferIdx + bytesRead exceeds its length, keeping the bytes not yet handled. I'd rather grow on demand than try to predict sizes, because the length field is not always available. Tests should cover a packet whose header arrives after leftover bytes, and a chunk larger than the remaining buffer space.